In DrawLine, the local variable `val` in the two methods that compute a line's position and size from a delta says nothing about its purpose. Readers have to work out that it shifts the line's center back by 15 units toward its origin side. The name should say what the value means. Behaviour must not change.

Both methods first pad `delta` by 30 away from zero. They then pick 15 when the padded value is negative and -15 otherwise, and add that to half the padded value to get the center coordinate along the active axis (X when `isDirX`, Y otherwise). The length along that axis is the absolute padded value, and the other axis keeps `_position` and `_size`. The 15/-15 term is a shift of the rect's center, so I'm renaming `val` to `centerOffset` in both methods. This is a rename only. I'm not pulling the duplicated padding and offset logic into a shared helper or naming the 30 and 15, because that would widen a purely naming cleanup. The same kind of rename is going into a few other scripts, such as `localCode` to `localIndex` and `fValue` to `nextFill`.

Each name is a local scoped to its own method, so nothing outside has to change, and I'll check that neither method already uses `centerOffset`. One method computes `deltaValue * 0.5f` and the other `delta / 2`. I'll leave both exactly as written so the results stay identical. A test can pin down, for a few positive, negative and zero deltas on each axis, that the computed position and size come out the same before and after.